On-screen text in the game shows raw string-table keys instead of readable words. For example, the achievement popup shows "CRYSTALS_PICKED_UP_DR" where a player should read "Picked up 1000 Gems", and the pause menu's buttons may not carry their names. The localized strings should be loaded once a race starts, so that menus, popups and the login error show real text. The tests should check for that real text.

Today the achievement test in PauseProfileAchievementsTests asserts that the Font_Achie_Desc label reads "CRYSTALS_PICKED_UP_DR". That is the bare key, which means no strings file is behind the lookup. The login tests say the same thing in their comment: the error label's text comes from an absent strings file. The tests have been written around the missing translations rather than against what a player should see. Once strings load when a race starts, that assertion changes to the readable "Picked up 1000 Gems". The login comment also needs rewording to say the text comes from the strings file, loaded when a race starts. The ShowsError check itself can stay as it is, since it only counts Font_Msg_01 labels.

For the pause journey (J10), the Pick helper already selects buttons by Kind "Button" with a Style starting "Font_", and it clicks them by index. I want the test to pin the menu's order and names as well. A single sequence assertion right after pausing does that: Continue, Restart, Help, Options, Exit Race. It also proves that Pick(play, 2, 2) really hits Help, so the index-based clicks are not silently tied to an unnamed order. I use the same filter Pick uses, so both agree on which drawables count.

The edge case is timing. The strings load when a race starts, so screens reached before any race, such as login, still depend on that load having happened. The login comment should state this rather than hide it. Whether the pause labels were keys before still needs a check against the loader, but the new assertion holds either way once loading works.